Battle-time updates, fighter removal and dungeon-end messages from the base dungeon probably never reach the combat window or the actor manager, because senders and listeners use differently named message types for the same event. Each event should have one type that both sides share.

BaseDungeon sends Logic_Change_Battle_time with the remaining seconds, Logic_Delete_Monster with the sid and RefreshId when a fighter falls, and Logic_Dungeon_End when the dungeon is cleared. The listeners subscribe under other members for what look like the same events: TDCombatWindow uses TDBattleTimeChange and PassFight, and ActorMgr uses SendType_DisAppear and SendType_EndFight. Since these are separate enum members, the handlers probably never fire for messages from the base dungeon. I am settling on one name per event, ChangeBattleTime, DestroyActor and EndFight, and using it on both sides. A mapping layer between old and new names would keep the same duplication alive, so I am not adding one.

Every RegisterMsg needs a matching UnregisterMsg under the same type, and the old enum members should go once nothing uses them. Payloads need a look. The base dungeon sends the time as a bare int, but DefenseTDDungeon sends object arrays to ChangeBattleTime, so OnChangeBattleTime must accept both. OnDisAppear must accept the sid and RefreshId that BaseDungeon sends. Tests should confirm that each of the three messages reaches its handler, and that no handler is still subscribed after the window closes or the actor manager clears.